Polling over the serial port dies for good after a single failed write or read: the timer never comes back on, even though the user has not pressed Stop. The incoming-data parsing also drops valid frames that sit right at the end of the receive buffer, including a buffer holding exactly one short frame. Polling should survive transient errors and still stop on request, and every complete frame should be recognised.

Right now timer1_Tick turns the timer off for the length of the tick so a slow serial call cannot overlap the next one, and turns it back on only on the success path. When the write or read throws, the catch block is empty, so the timer stays off and polling quietly ends. I will re-enable timer1 in the catch too, but only when running is true. That keeps the rule that Stop ends polling, and it avoids a blanket re-enable that would restart a timer the user has just stopped. I will update the summary comment to say this.

Both frame scanners are off by one. The short-frame scan reads up to L[index + 5], a six-byte frame, but it requires L.Count >= 7, so a buffer holding exactly one frame is skipped. I will lower that guard to 6. The 12-byte frame scan (0x0a, 0xFF, 0x4c ... checksum at index + 11) loops while index < L.Count - 12, so it misses a frame whose last byte is the last byte in the buffer. Using L.Count - 11 still keeps index + 11 in range. Tests should cover a buffer that is exactly one six-byte frame, a buffer whose twelve-byte frame ends on the last byte, and a tick whose serial call throws, checking that polling continues while running and stays off after Stop.